When pay-slip (paie) production values are read over a period that begins in January, the annual line stored under month "00" (for example "202400") does not come back. Only the monthly lines from "202401" onward are returned. Pay figures recorded once for the year therefore vanish from the results for January-based periods, even right after they have been saved. The annual line should be returned alongside the monthly ones for such periods.

Today the private helper Filtre builds a BRIDATOAvcFiltre from only the start and end dates, the address ids and the production type. As a result the query works on a month interval. A line keyed "202400" sorts before "202401", so a period "202401"–"202403" leaves it out. The filter can already list every period it covers through RecupererToutesLesPeriodes, and the note I want to write says that list includes the "00" annual rows. So for the PAIE type only, I fill filtre.Periodes from that list and leave the date bounds as they are. Widening debut by hand to month 00 would be an ad hoc tweak, and it would change every production type. Limiting the change to paie keeps the other queries as they are.

The test has to show the annual row coming first, ahead of "202401", "202402" and "202403", for recupValeursPeriodePaie, with its rReal value intact. It also has to check a round trip. A "202500" line saved through SauvegardeEnregistrements must be read back by recupValeursPeriodePaie1Dossier over "202501"–"202502". That covers both entry points and confirms the proxy writes the annual key in a form the filter matches. I should probably also check how the back end consumes Periodes when it is set together with debut and fin.